The WPF command code no longer builds after the relative-path helper and several shared types moved out of their old places. This file still calls the old extension-style GetRelativeFilePath on the view model's file path. The command should compile again and keep writing file names relative to the project directory.

Right now this command builds a section of file-name statements. For the selected file it wraps the view model's FilePath, made relative to CurrentProject.Directory, in a CodeSnippetExpression inside a CodeFileNameExpression. It does that through a GetRelativeFilePath extension call that no longer resolves. The helper now probably lives as a static method on QCodeUtil in Quaneno.QCode.Parser. So I need that namespace imported, and I call it as QCodeUtil.GetRelativeFilePath(viewmodel.FilePath, CurrentProject.Directory). The argument order is the same as before, so the relative path the source gets should not change.

I could bring back a local extension wrapper so call sites keep their old look. The sibling commands are all moving to the explicit static call, though, so I'll match them rather than keep two spellings. Other command files need the same import, and references to ApplicationSetting and DeviceService move to the Quaneno.QCode namespace. Those spots still need a look to confirm they compile. A test should check that a file inside the project directory still comes out as the same relative path in the replaced section.